When a skill behaviour's child ends and is removed, the next child attached to the same parent can be given the same network id as a sibling that is still live. Peers then cannot tell the two behaviours apart. Every child of a parent needs its own id, whether or not earlier children have ended.

Right now a child's networkID is the parent's networkID followed by parent.children.Count at the moment the id is generated. Children leave that list when they are removed, so Count drops. Take a parent with two children, where the first ends and is removed: the next child gets the same suffix as the surviving second child, and the two ids collide. The plain concatenation has a second problem: parent "1" with child 23 and parent "12" with child 3 both produce "123".

The fix is a per-parent counter that only goes up. It is incremented in the add-child path, and only when the behaviour is not already in the list, so re-adding a child does not skip a number. The id then takes the form parent + "." + counter. The separator removes the ambiguity of plain concatenation. I am keeping the count rather than switching to random ids because ids still have to be derived the same way on every peer, which is why attach order matters. Whatever builds ids on the remote side probably has to follow the new format, and I still need to check that. The test should attach two children, remove the first, attach a third, and assert that its id differs from the surviving sibling's.